The test runner's helper for invoking a form's handler and its final exit-code return both rely on the inline If operator. I want the same behaviour in plain If/ElseIf/Else statements so it is easier to read and less tied to newer language features.

Run looks up sName on the form with public, non-public and instance binding flags. If the method takes no parameters it invokes it with Nothing. Otherwise it passes oArgs when any were given, or a default pair of Nothing and EventArgs.Empty, as a control would. All of that sits on one single-line If/Else with an If() expression inside. The entry function ends by returning If(iFailed = 0, 0, 1). Neither line is wrong, but the dense form hides the three-way choice. It also probably needs a compiler level that supports the ternary If. So I'm spelling both out as statement blocks rather than reshuffling the expression.

Behaviour has to stay identical. For Run, that means three branches in the same order: no parameters, then caller arguments, then the default sender/EventArgs pair. Switching the exit test from iFailed = 0 to iFailed > 0 gives the same result only because iFailed is a non-negative count. A test should check that parameterless methods, handlers with explicit arguments, handlers with no arguments, and the 0/1 exit code all behave as before.